ObscuredLong keeps its mirror flag backwards. Wherever an operation stores a freshly computed plain copy in fakeValue, it marks that copy inactive. Wherever it skips storing a copy, it marks it active. So the flag never matches whether fakeValue actually holds the current value. Separately, setting an encrypted value on a fresh, zero-initialised instance never assigns the default crypto key. The flag should be true exactly when fakeValue was just updated and false otherwise, and uninitialised instances should pick up the default key. Without this, values behave incorrectly when the cheating detector is in use.

Across the ObscuredLong operators and helpers, the pattern is the same. A condition on ObscuredCheatingDetector is checked: IsInstanceActive, IsInstanceMissingOrReady or IsActiveInstanceReady. When it holds, the code writes the decrypted or computed number into fakeValue and then sets fakeValueActive to false. When it does not hold, it leaves fakeValue alone and sets fakeValueActive to true. That is inverted. The flag ends up claiming a valid mirror exactly when none was written, and disclaiming it when one was. Any later comparison that relies on the flag will read a stale fakeValue in one case and ignore a fresh one in the other. In a few places only one branch is wrong. Around the hunks near 501 and 620 only the else branch sets true, and near 343 only the if branch sets false. I'll correct whichever side is inconsistent and leave the matching side as it is.

The fix is simply to make the flag follow the assignment. After fakeValue is set, fakeValueActive becomes true. On the path that skips it, fakeValueActive becomes false. I'd rather not restructure these into a shared helper right now. The branches differ in which detector condition they test, and keeping each site's condition intact avoids changing which situations populate the mirror. The method that stores an encrypted value, setting inited and hiddenValue, has the same inversion inside its IsInstanceMissingOrReady branch. Its fall-through already assigns false, so only the inner assignment changes.

That same method compares currentCryptoKey against 1L to decide whether to fall back to ObscuredLong.cryptoKey. A default-constructed struct has currentCryptoKey of 0, so the check never fires. The instance then keeps a zero key that doesn't match how hiddenValue was produced. Comparing against 0L makes uninitialised instances adopt the shared key, which is probably the intent.

Other obscured types likely share this pattern and are being touched alongside. I still need to check that their flag handling and key sentinels line up the same way. Tests should pin down three things. First, after each arithmetic, increment and decrement operation, fakeValueActive is true and fakeValue equals the decrypted result when the relevant detector condition holds, and false when it does not. Second, setting an encrypted value on a default ObscuredLong results in currentCryptoKey equal to ObscuredLong.cryptoKey. Third, round-tripping a value through encrypt and set-encrypted yields the original number.